Two comments in the Winamp plugin's command descriptor setup name command types that do not exist in the code. The comment over "Load Playlist" calls it a "DataListbox type", and the one over "Play in Winamp"/"Enqueue in Winamp" says "FileBrowser type". Yet all three commands are registered as CommandType.Extended. The comments should match the code so readers are not misled.

The playlists group registers command 100, "Load Playlist", with CommandType.Extended. The comment above it calls it a "DataListbox type". The file browser group registers commands 400 and 401 as CommandType.Extended too, but its comment calls them the "FileBrowser type". No DataListbox or FileBrowser value is used in these registrations; the only types that appear are Standard and Extended. Someone reading the comments could search for those types or think the commands get special handling.

The fix is to reword both comments so they name Extended commands. The rest of each comment stays, because it is accurate: the playlist is chosen when the command is set up, not when it runs, and 400 plays the file or folder from the file browser menu while 401 enqueues it. I will use the singular for the one playlist command and the plural for the two file browser commands. Changing the command types to match the old comments would alter behaviour and is not the aim; the code is right and the comments are wrong. No runtime behaviour changes, so there is nothing for a test to pin down.